When a staff member opens the form-tutor reviews screen for a year group ("S", "Y" or "A" mode), the review label and the round selection do not reflect the current review round for that group. The label should read like "Round 1: <start> - <end>" for the round that covers the menu date and the group's year. This matters because tutors need to see and work in the correct round.

In the "S", "Y", "A" branch, the code works out the year number with Val(Mid(currentclass, 1, 2)). The nearby comment describes a group such as "10B", from which Val takes the leading digits. That year number then feeds two things: currentyear, which is used to pick currentround, and the HTRDates query behind lblReview, which filters on Years like '%/<year>/%'. The problem is that the value being parsed is currentclass. In this mode the group the user picked is probably held in currentform, so currentclass is likely empty or stale. Val then returns 0 or some wrong year, the LIKE filter matches nothing, and the label shows only "Round " with no dates.

The fix is to read the leading digits from currentform in both places, and to keep the two expressions in step so the selected round and the label always agree. I still need to check how currentform is set in the other modes. Even so, parsing its first two characters behaves the same way for one-digit years such as "7A", because Val stops at the letter, and for two-digit years such as "10B". A test should open the form on a date that falls inside a known round and assert that lblReview.Text starts with "Round 1: ".